The info frames for share labels and serial labels each build the same caption-and-editor table by hand, and the code that builds a function's permission list and default role table is copied between the Kingdee function publishing and the share-function publishing. These copies need to be merged so that a fix to layout or permissions applies everywhere at once.

Today ShareLabelInfoFrame builds its own TableLayoutPanel in its constructor. It is docked at the top with two columns and a fixed Height of 100. Into it go a LabelControl holding a localized caption from Global.GetLangAtClient and an editor beside it, for number, source and name. All three editors get a width of 300. SerialLabelBaseInfoFrame does the same for number, name and memo, but with a height of 140. I plan to move this into a protected helper on the base frame class. The helper takes the caption keys plus the editors and sizes the panel by row count, 35 per editor. That gives 105 for three rows, so the height grows by 5 for ShareLabelInfoFrame and shrinks by 35 for SerialLabelBaseInfoFrame. The helper indexes captionKeys by editor position, so callers must pass the keys and editors in the same order and in equal number.

With the layout moved out, this file no longer needs its System.Windows.Forms or Selvirio.Common usings. The permission-schema and default-role code moves onto FunctionRoleSettingControl as static methods, so both publishers can use them. A test should confirm that each caption sits in column 0 and its editor in column 1 of the same row, in order.